GetImageWithTransparentBackground carries clutter that makes it harder to read than it needs to be. It copies its transparentColor parameter into a second local that adds nothing, and it stores the finished bitmap in a variable with a confusing name only to return it on the next line. The method should read cleanly: compare pixels directly against the colour passed in and return the rebuilt bitmap straight away, with no change in behaviour.

Right now the method copies transparentColor into transColor and uses that copy in the pixel loop. The loop compares the B, G and R bytes of each 4-byte Bgra32 pixel and sets the alpha byte to 0 on a match. Afterwards it builds a BitmapSource from pixelBytes into newNewBi and returns it. Color is a value type and neither variable is reassigned, so the copy gives no protection and only adds a second name for the same thing. newNewBi exists only to be returned. I'll compare against transparentColor directly and return the BitmapSource.Create call itself, passing the same arguments: pixel width and height, DPI, Bgra32, the palette, the buffer and the stride. I won't rename newBi or touch the format conversion, since those still do real work and renaming them would widen the change for no gain.

Nothing else in the method depends on the two locals, so no callers need to change. This belongs with similar tidy-ups elsewhere in the utilities, where temporaries that are returned right away or only alias something are inlined, and vague names like num or responseReadKeyValue get clearer ones. A test should pin down that behaviour stays the same. Pixels that match the given colour on all three channels must end up with alpha 0. Non-matching pixels must keep their alpha. A non-Bgra32 source must still come out as Bgra32 with the same dimensions.